The EGVP message class no longer builds against the current WSRtmNet runtime library. The message-box button and icon members it uses for its three error dialogs have been renamed in that library. The sender address for the outgoing message also has to be read differently, because the user object no longer returns an address when called directly. This breaks saving EGVP messages: the folder-path error, the folder-creation error and the attachment-copy error cannot be shown, and the sender cannot be filled. The class needs to compile again and behave as before against the updated library, with an OK-only error dialog and the sender address still set.

Today the class shows three error dialogs through clsRtm.WSMsgBox. The first appears when mEGVPFachdatenImportPfad is empty. The second appears when the message folder does not exist after creation is attempted. The third appears when copying an attachment sets Err.Number. All three pass WSMsgBoxButtons.WSMsgBoxOK and TDStandardIcon.TDEnvironmentType. When the message is assembled, .Absender is set from Allgemein.Anwender(False), as if Anwender were a function that yields an address. The runtime's enum members now have plainer names, such as OKOnly, Error, Exclamation and Question, and sibling code is being moved to them as well. The old names are probably gone, so this file no longer compiles.

The buttons change is straightforward: WSMsgBoxOK becomes OKOnly. The icon needs more thought. TDEnvironmentType was an odd choice for an error message. All three messages report a failure that stops or damages the save, and similar failure messages elsewhere, such as those in clsDatenTransfer, now use TDStandardIcon.Error. So I use Error here too rather than looking for a closer match to the old member. Only the arguments change. The message texts, titles, the trailing Nothing argument and the control flow stay the same. The first two paths still exit the function, and the copy failure still only shows the message and carries on.

For the sender, Allgemein.Anwender now looks like an object that exposes the address as a member. So I read Anwender.Adresse(False), which keeps the same False argument and still fills a WSRtmNet.Adresse for .Absender. I still need to check that Adresse(False) returns the same type and content the old call did, especially what the False flag controls. Sender name and court data in the generated EGVP message must not change.

Other code in the project is being renamed in the same pass, including Bundesland members and StringIDs. Anything else in this class that touches renamed runtime members still needs checking before the build goes green. A test should confirm the class compiles. With an empty import path, saving should return False and show an OK-only error box. When the folder cannot be created, saving should stop. A failed attachment copy should show the message and let processing continue. The message's Absender should match what the current user's address produced before the change.